On logarithmic chart axes, when the minimum is above 1 and not an exact power of ten, the first decade label lands below the minimum, outside the visible range. Labels should start at the first power of ten at or above the minimum, whatever the sign of the exponent.

The start exponent comes from logarithmicMinMax.Min. When that log value is negative the code takes the ceiling, and otherwise it takes the floor. For a minimum of 0.02 (log about -1.7), the ceiling gives -1, so the first label is 0.1, which is inside the range. For a minimum of 200 (log about 2.3), the floor gives 2, so the first label is 100, which is below the minimum. That breaks the rule stated in the comment, "at or inside the minimum". The sign split is the cause. The ceiling is correct in both cases, so I am dropping the DoubleFloatHelpers.Compare branch instead of adjusting it. Whether that helper is still used anywhere else in the file still needs a look.

When the log is an exact integer, the ceiling and the floor agree, so exact decades such as 100 still start on themselves. The log is a float cast to double. A value that should be an integer but comes out slightly above it would now skip that decade, and a test should pin this down. The tests should check that a minimum of 200 starts at 1000, that 0.02 still starts at 0.1, that exactly 100 and exactly 1 start on themselves, and that the existing minimum-distance logic still emits the first decade.